The Swift592 data-source code has picked up clutter that makes it harder to read and review. This file has a namespace alias that appears to be unused and duplicates a plain using directive. Several enum-lookup calls wrap their arguments in needless parentheses. Nearby files repeat SWIFT and 1023S column names as string literals, so a column rename risks missing a spot. They also carry a misnamed message variable and a redundant cast. The goal is a tidier codebase with identical behaviour: the same validation results, error codes and replacement values as today.

In this file the using block imports Prinotra.Ixmedor.Utilities.Enumeration as a namespace and also aliases the same namespace as Enumeration. The alias looks unused, since the code names types such as IdType and ANameableEnum directly. Before I drop it I still need to search the file for any `Enumeration.` qualifier. The enclosing namespace is Prinotra.Ixmedor.DataSource.External.Swift592, so a bare Enumeration probably would not resolve without the alias, and any remaining use would break the build rather than fail quietly.

There are four ANameableEnum.ToObject calls to tidy. Three of them, in the ID Type and ID Number checks, pass (typeof(IdType)). The fourth is the generic enum default path, which passes (enumType). The extra parentheses do nothing. Removing them leaves the same arguments, so the Unknown and None replacements and the default-enum replacement keep their values. The error codes idTpidErrCode + 1, idTpidErrCode + 3 and errCode + 1 stay as they are. I am not changing the surrounding comments or control flow.

The same pass covers the neighbouring files, because the cleanup is only worth doing if it is consistent. CaForm592B reads "TaxYear", "IncomeType", "Income" and "TotalWithholding" as literals. CaForm592 already defines COL_SWIFT_* constants, and its doc comment warns that a rename has to be made in both files. Switching CaForm592B to those constants removes that warning, so the comment must be reworded. The 1023S foreign messages repeat "Foreign Balance Due", "Foreign Overpayment" and "Foreign Credit to Next Year" while Adaptor1023S holds matching constants, so those should point there too. The local named message2623 actually holds the code built as offset plus 22, which its own comment calls 2622, so I rename it to message2622. The `(decimal)` cast inside Math.Abs in the domestic reconciliation is redundant because both operands are already decimal. An alternative would be a fresh set of constants local to each file, but that would recreate the duplication I am removing, so reusing the existing ones is better.

None of this should change runtime behaviour. I must confirm that each constant's value is exactly the literal it replaces. Otherwise a Columns[...] lookup would return null and the Ordinal read would throw, or a row index would fail. Existing validation tests should pass unchanged. Useful pins are these: an ID Number whose length fits only Unknown still yields idTpidErrCode + 1 with Unknown as the replacement; an empty number still gets None; the foreign credit message still carries the offset plus 22 code.